The reassignment routine that moves activities from one user to another is hard to follow because its local variables have meaningless names like text, text2, user, iD, list5 and activity2. Whoever maintains the form has to keep track of which string is the source logon and which is the target, and which list holds the user's selected rows. The locals should be renamed so the source and target users, the target's ID and the selected activities are obvious at a glance. Behaviour must stay exactly the same: same comparisons, same progress calculation, same messages.

The reassign handler reads two logons from cmbUsers1 and cmbUsers2 into text and text2, resolves the first into a User called user, and takes only the ID of the second into iD. From iD it fetches the CalendarDelegateGrantor that becomes every activity's new organizer. In the full-reassign branch it compares iD and user.ID as strings and, if they differ, walks GetReassignableActivities(user). In the partial branch it takes findSelected() into list5, looks up each activity2's organizer contact, stops with "You can't reassign the task to yourself." when that contact's UserLogOn equals text2, and otherwise updates the progress bar, sets the organizer and calls Update. Nothing is wrong with the logic. The problem is that the names say nothing, and the asymmetry between user (a full object) and iD (a bare Guid) makes the source/target roles easy to mix up.

I will rename by role: sourceLogOn and targetLogOn for the combo strings, sourceUser for the resolved source, targetId for the target's Guid, selectedActivities for the findSelected result, and selectedActivity for its loop variable. I am choosing not to also fetch the target as a full User object to make it mirror the source. That would not change how many times GetUser is called, but this is meant to be a rename with no behavioural effect. Likewise, the string comparison of Guids stays as it is, even though comparing Guids directly is possible. Changing it is a separate decision, and the existing comment documents the string comparison.

The renames are local to this method, so nothing outside it needs to change. I still need to catch every use inside it. The first loop's body sits between the two parts I am touching, and it probably refers to user, iD or grantor for its progress and update steps. I have to check those lines so that no stale identifier is left to break the build. The comments that mention the target user and the selected rows already read correctly with the new names.

Since behaviour should be identical, a test should pin down the observable outcomes. Choosing the same user in both combos must leave everything unchanged and keep the form open. A full reassign must move every reassignable activity to the target's grantor. A partial reassign where a selected activity's organizer already has the target logon must show the self-reassign message and return before touching later rows. The progress value must still be processed times Maximum divided by the count.